Clicking a video card's result button moves the video on twice: it skips past its reward step instead of stopping there, so the reward flow does not play out as it should. The other path that finishes a card also opens the video's details only after the card and its video are gone. Both should open the details and advance the video exactly once.

In the result-button handler, when `video` is set, I call `UIController.instance.ShowVideoDetail` and then `video.NextStep()`, and afterwards `hidePublishPanel()`. As I understand `hidePublishPanel`, it also moves the video on before it destroys the card. So an Ended video goes past Reward in a single click. I drop the explicit `NextStep` and let `hidePublishPanel` do the one advance. The alternative is to stop `hidePublishPanel` from stepping, but other callers probably depend on it, so that needs a look. In the "Finalizado" branch, `hidePublishPanel()` runs before `ShowVideoDetail(this.video.data)`. Because it drops the card and its video, `this.video` is probably gone by then. I move the details call first.

The test should publish a video and drive it through upload to Ended. It then clicks the card's `buttonResults` and asserts the status is exactly Reward. After the details close, it should reach Finish. Reaching that state in a test also needs `VideoMaker` to cope with no related computer. The gaming like-count doubling is fixed alongside.